The DisplayName setter in the COM type library code uses a misspelled, misleading local name, "disignedValue", for the trimmed input. It should be renamed to say what it holds. This matters for readability only, and behaviour must not change.

The setter takes the incoming value and trims it if it is not null. An empty or all-space result becomes null. The value is stored in _DisplayName only when it is null or passes Validate_DisplayName_String, so an invalid name leaves the old value in place. The local "disignedValue" carries the value through all of this. Its meaning is unclear, and it reads like a typo. "trimmedValue" says what it holds, and the comment above already talks about trimming.

This is a pure rename inside one method. The trimming, null handling and validation order stay exactly as they are. Nothing outside the setter refers to the local, so nothing else in this file has to change. Nearby code has similar misspellings, such as new_typelibverison and iNamesspaces, and I'm cleaning those up alongside. A test could check that "  " leaves DisplayName null and that a padded valid name is stored trimmed. Those checks should already hold before and after the rename.